The player's progress callback is held in a private field called `ar`. The name says nothing about what it holds. It is used in several files: the first progress report after opening, the periodic progress and end-of-playback reports, the read-failure path, and the final DONE/ERROR report at teardown. A reader has to trace its type to learn that it is the video-play progress callback. Please give it a clear, descriptive name so the progress-reporting code reads clearly. Playback behaviour and the events reported must stay exactly the same.

Today `ar` is a private `VideoProgressEventHandler` field. The progress loop null-checks it next to `get_master_clock(is1)`. It then invokes it with `Progress_EventData` for the known-duration case (against `origin_duration_seconds`) and for the fallback case (against `temp_duration`, with the `eof == 1` branches). Other files reference the same field too. They send `TASK_INIT_FINISH` on the first update and after a failed read, send the final DONE/ERROR report based on `ret`, and reset it with `ar = null`. So the class is probably split across several files. A two-letter name shared that widely is hard to search for and easy to confuse with a local.

I'm renaming it to `videoPlayProgress`, which says both what it carries and that it concerns playback. I could have turned it into a proper C# event, or renamed the delegate type as well. Either would touch subscribers and the public surface for no functional gain. A pure rename of a private field changes nothing outside the class.

The rename has to be complete. Every read, null check, invocation and the teardown assignment to null in every file of the class must use the new name. Otherwise the build breaks, or a stray local named `ar` could silently shadow the field. I still need to search the project for other `ar` uses, such as locals or reflection by name, before changing anything. All comparisons, bounds, taskstate values and argument lists stay untouched. A check should confirm that the class compiles and that the same sequence of progress events (init, periodic, finish, DONE/ERROR) still reaches the subscriber.